On the asset custom-attributes screen, users who are not allowed to edit can still open the edit screen by tapping the row, even though the edit label is hidden from them. Also, reloading an asset whose attribute list is empty can keep the previous rows. Taps from disallowed users should do nothing, and an empty reload should never reuse stale rows.

Right now the AssetUDFFragment constructor takes isUserAllowed and uses it only to hide the edit label. The row's click handler still builds an Intent for EditUDFActivity with the serialized assetVM and calls StartActivityForResult with 233 without looking at that flag. So a user without permission can still get into editing just by tapping. The simplest fix is an early return at the top of that click handler, inside the existing try, when isUserAllowed is false. That way the flag gates the action itself and not only what is visible. I keep canEdit as it is, because it only picks the icon colour.

The second issue is in the load path. attributeCells is only assigned when assetVM.AttributeZones.Any() is true. When the zones are empty it stays unset, or it keeps the rows from an earlier load, and SetData's documented behaviour becomes ambiguous. Resetting attributeCells to null at the start of that load method makes an empty list always leave it null, so no new CustomAttributeFragment is added. I update the doc comments to match both behaviours. A test should check that a tap with isUserAllowed false starts no activity, and that loading a non-empty asset and then an empty one leaves attributeCells null.